The battle HUD handlers take most of their arguments as plain `object`, for example the head transform, fighter ID, colour and frame types, name, combo limit, boss max HP and level. The events on `GUIGlobalEvent` that feed these handlers are declared the same loose way. Because of this, a caller can pass the wrong kind of value and the compiler accepts it, and the mistake only shows up at runtime as a bad cast. I want these HUD entry points and their events to state the real parameter types, so that mistakes fail at build time and the signatures say what they expect.

In BattleHUDUI the private handlers AddBattleHUD, DeleteBattleHUD, RefreshBattleHPslider, ShowBattleRoleDB, SetPlayerLowMp, HpWarnning, AddComobo and RefreshMiddleHp declare most parameters as `object`. The bodies already assume concrete types. AddBattleHUD does `(uint)id`, DeleteBattleHUD does `(uint)id` on the TryGetValue into m_HUDs, ShowBattleRoleDB does `(Transform)headTransform`, and AddComobo does `(float)comboLimit` when it adds to Time.time. These casts are where the contract actually lives. An unboxing cast on `object` is strict: a boxed int does not unbox to uint, and a boxed double does not unbox to float. So a caller that passes a slightly wrong numeric type compiles fine and then throws an InvalidCastException at runtime.

The cause sits upstream in GUIGlobalEvent. Its delegates, such as AddBattleHUDHandler, AddComoboHandler and DeleteBattleHUDHandler, are declared with `object` parameters and vague names like `arg3`, `pet` and `COMBO_LIMIT`. The handlers have to match those signatures, so they inherit the looseness. Fixing only the handlers is impossible, because they would stop matching the delegates. The delegate declarations and their raiser methods in GUIGlobalEvent have to change together with the handlers, and I will give the parameters meaningful names at the same time. The same pattern appears for AddPlayerBillboard and AddSacredRuinsPlayerTag in NPCBillboardUI, and in the event file's parameters `arg0` and `arg4`, so I will treat those the same way while I am there.

I want the types to match what the bodies already cast to: Transform for head transforms, uint for id, and float for comboLimit. For the colour and frame types I will use BattleHUDUI.E_HUDColor_Type and E_HUDFrame_Type; the code that compares eColor to E_HUDColor_Type.Enemy suggests this is what the value is. HpWarnning gets BattleHUDUI.E_HPWarningSpeed, ShowBattleRoleDB gets EBattleRoleDB, and RefreshMiddleHp gets int maxHP, string name, int level and EMonsterType. For the enum, int and string parameters I am choosing these types based on what I believe the bodies use, so I still need to check each body to confirm it. One alternative is to keep `object` and add type checks inside each handler. That would turn a crash into silent misbehaviour and keep the mistake out of the compiler's view, so I am not doing it. The existing casts inside the bodies become redundant, but leaving them keeps this change small, and they can be removed later.

Every call site that raises these events now has to pass correctly typed values. A caller that currently passes an int id, a double combo limit, or a boxed enum of some other type will stop compiling. That is exactly the outcome I want, but it means I need to go through all raisers across the project, not only the files I have open. MatchPlayerEnd still has an `object arg5`, and ClickCommonBtn still has `arg1`. I am not sure what those carry, so for now I only rename or retype the clear parameters there.

There is little to unit-test at runtime, since the compiler now enforces the contract. A useful check is that the project builds, and that a battle scene still adds and removes a fighter's HUD by id, updates the HP bar, and increments the combo counter. That confirms no raiser was coerced into a wrong value along the way.